When a user opens the Run dialog from the desktop's Start menu and then closes it, the form stays undisposed, so its window resources linger until the garbage collector gets to them. Each time the dialog is closed it should be released right away, since users can open it again and again.

The Start menu handler toolStripMenuItem4_Click on FrmTable creates a new FrmRun and calls ShowDialog on it, then just returns. A form shown modally is not disposed when it closes: closing only hides it, so the caller owns cleanup. Every open of Run therefore leaks a form until finalization. The smallest fix is to call Dispose on frmRun1 right after ShowDialog returns. A using block would do the same job and also cover an exception thrown out of ShowDialog. Either one fits here because nothing reads the form after it closes.

The test needs to drive the real handler, and ShowDialog blocks. So I hook Application.Idle, look for the open FrmRun in Application.OpenForms, unhook, and close it. I invoke the handler through the existing Call helper on a FrmTable inside a using block. Afterwards I assert that the captured form IsDisposed.